Opening the settings panel and pressing confirm without touching the UI scale slider can change the player's UI scale. It may become the "unset" value or one left from an earlier visit. Confirming with an untouched slider should keep the player's current scale.

When the panel opens, it loads the easy-operation and audio toggles from Player.Instance. It also sets UIScaler.value to the player's m_UIScale. The panel's own m_UIScale field starts at -1.0f and only changes through slider input. OnConfrimClicked then copies that field to the player. Setting the slider's value probably does not always reach that handler, for example when the value is unchanged since the last visit. In that case the field keeps -1 or whatever a cancelled earlier visit left in it. Confirm then writes that back to the player.

The smallest fix is to seed m_UIScale from Player.Instance.m_UIScale when the panel opens, before the slider is set. I would rather do that than special-case the sentinel in the confirm handler, because the stale value from an earlier visit is not -1 and needs the same fix. I should also update the field's comment.

The tricky case is a player scale of -1 (automatic). If setting the slider fires its handler with a clamped value, the seed gets overwritten, so that needs a look.

A test should open the panel, confirm with the slider untouched, and check the player's scale is unchanged. It should do this both for the automatic setting and after an earlier visit where the slider was moved and then cancelled.